The F# parameter-info popup in the code editor does not work. The provider has no way to be created from a document, and it cannot be asked to open a session from a view. The overload-selection code still reads an unclearly named member, `apy`, on `CompilerParamInfo`, but that type now calls the parameter count `Count`, as its declaration neighbours already use `Name`, `GetDescription` and `Glyph`. The popup should again list overload signatures with the current argument highlighted. It should remember which overload the user picked, and it should still pick a sensible overload for the argument being typed.

Today `FSharpParameterInfoProvider` holds `document`, `methodsList` and `selectedIndexes`, but has no constructor that fills them. There is also no public `RequestSession` override that the editor can call. When picking an overload, the code keeps the current one if `methodsList[newIndex].apy > argIndex`. Otherwise it falls back to index 0 when `argIndex` is 0, then to the first overload whose `apy` exceeds `argIndex`, then to the last overload. Since `CompilerParamInfo` now exposes the parameter count as `Count`, those two reads of `apy` no longer match the type.

I'll add an internal constructor taking an `SourceServices.FSharpDocument`. It starts with an empty `methodsList` and an empty `selectedIndexes` dictionary, so the selection logic never runs against null. `RequestSession(IEditorView)` will forward to the existing `requestSession(view, false)`. I still need to check what the boolean flag controls there. I'll switch both comparisons to `Count` and keep the `>` comparison and the fallback order unchanged. The inline comment above them still says `apy` and could be brought in line.

The session work already lives as F# closure classes in `Garviro.REPL.CodeCompletion`: `GenerateSignatureHtml`, `AddSignatureItem` and `RememberOnSelectionChanged`. I'll add small static bridges instead of rewriting that logic in C#. `MakeSignatureLine` curries `GenerateSignatureHtml` into a `Func<int,string>`. `AddSignatureItem` lifts a C# `Func` into the nested `FSharpFunc` the closure expects. `OnSessionSelectionChanged` wraps an `Action<int>` as an `FSharpFunc<int,Unit>`. One caution: it invokes the handler once with `EventArgs.Empty`, so it records the current selection immediately rather than subscribing. Callers need to know that.

Tests should pin down the selection rule with a concrete case. With `argIndex` 2, an overload whose `Count` is 3 qualifies and one with 2 does not. When no overload qualifies and `argIndex` is non-zero, the last overload is chosen. A freshly constructed provider should have an empty list and map. The `selectedIndexes` callback should receive the session's current index.